With animation points active, a press-and-release that draws no line still records an undo step, for example when the delete tool is on. That extra step wipes the redo history, so a line the user just undid can no longer be redone. Only presses that actually create a line should record a step.

Today `OnPointerUp` on `AnimationLinesController` checks only that `AnimationPoints.Instance` exists and `AnimationPointsActive` is set. It then calls `SaveLines`, then `RegisterUndoRedo`, and finally clears `lineController`. If the press drew nothing, `lineController` is still null on release, and an undo step is recorded anyway. Recording a new step probably truncates the redo stack, which is why redo stops working after an empty click. A press that created a line leaves `lineController` set, so I am adding a non-null check on `lineController` to the same condition. Releases with no line then skip the save, the undo registration and the reset together. I am not filtering inside `RegisterUndoRedo`, because whether a line was made is only known here. The comment needs to say that only a press that created a line records a step.

The test should draw a line, undo it, turn on `DeletePointsToggle`, and press and release over empty space. Redo must then still bring back exactly one line.